The crafting recipe panel, like much of the GUI and event code, hides setup mistakes. Missing components, unassigned inspector fields and recipes that point at undefined items are skipped or shown under a raw id, so a broken scene or broken data looks fine until someone notices something missing. We want the panel to assume it is wired and fed correctly, and to fail loudly at the point of a mistake. We also want the panel to stop reaching into other parts of the GUI to configure filter buttons. Normal behaviour should not change.

Today the recipe panel hedges almost everywhere. In `Awake` it looks up its `SimpleGUIContainer` and registers itself as listener only if one exists. `refreshContents` fetches the quad's `Renderer` and sets the icon texture only when both the renderer and its material are present. `showRecipeInfo` returns early when `txtRecipeInfo` is unassigned. `getRecipesToShow` silently drops recipes whose item has no `ItemDef`. Ingredient names in the info text and in the "You need ..." message go through `getItemName`, which falls back to the raw item id. The result is that a panel missing its container, text field or data still runs and simply shows less, with no error pointing at the cause.

That is the problem. These guards do not make an actual state valid. They turn misconfiguration into quiet, hard-to-trace gaps in the UI. The panel cannot do its job without its container or info text, and a recipe for an undefined item is a data error. I would rather see a null reference at the exact line than an empty list. So I am dropping the guards and using the component, renderer, text and `ItemDefMgr.getItemDef(...).name` directly. The same pattern runs through the related event, quest, tutorial and GUI classes, which get the same treatment so the codebase is consistent about it.

`configFilterTarget` and the `filterContainer` field are a separate matter. Before each show, the panel searched `filterContainer` for every `BtnCraftingFilter` and pointed its `guiToFilter` at itself. That couples the panel to the layout of another container and rewires state on every `preShowContents`. I am removing both, so `preShowContents` just clears the filter and refreshes. The filter buttons then need `guiToFilter` assigned some other way, probably directly in the scene. I still need to check each crafting panel's buttons to confirm the reference is set, because otherwise filtering silently stops working, which is exactly the kind of quiet failure this work is meant to avoid.

I considered keeping the guards and adding `Debug.LogWarning` calls. That keeps the code noisy and still lets broken setups limp on, and the warning is easy to miss. Keeping `getItemName` as a checking helper was another option, but its only job was the id fallback, so it goes.

Edge cases follow from the new contract. A recipe whose `itemId` has no definition now makes `refreshContents` throw when it reads the icon texture, and `showRecipeInfo` throw when it reads the name. An ingredient without a definition throws in the info text and in the missing-ingredient message. The recipe data has to be consistent before release. Scenes must give the panel a `SimpleGUIContainer` on the same object, a `Renderer` with a material on each pooled quad, and an assigned `txtRecipeInfo`. I should walk through the scenes that use this panel to confirm that before relying on it.

Tests should pin down the happy path staying the same. With correctly wired fixtures, the list is still filtered by known recipes, station attributes and the active filter attribute, then sorted. The info text still lists the product name, attribute name with minimum skill, and each ingredient with held over required counts. The missing-ingredient message still names the first short ingredient. A data test should also check that every recipe's product and ingredient ids resolve to an `ItemDef`, since the UI no longer tolerates gaps there.